The wash-room route test builds its own query to find where the route arrows stand, duplicating the arrow-counting helper in the shared test base. I want one shared helper that returns the arrows' positions so any test can count them or check where they are. This keeps arrow lookup in one place and lets future tests inspect arrows without repeating code.

Right now the shared base has `Arrows(parent)`, which returns an int: the count of children named "Arrow(Clone)". The wash-room test uses it twice for counts. Then it walks `route.transform` again with the same name filter to collect positions for the distance checks. The "Arrow(Clone)" name filter therefore lives in two places and can drift apart. I could add a second helper for positions next to the counting one. But a positions array already carries the count, so I would rather change `Arrows` to return `Vector3[]` and drop the inline query.

The return type changes, so every caller that compares with an int has to use `.Length`. That means the two counts in the wash-room test, the one in the line-drawing test that compares against 2, and the `1 + 5` check in `RuleTests`. I should still search for any other callers. The helper has to keep the exact same filter, so the counts stay as they are. The existing assertions are the real check: the arrow counts, the maximum distance from start being over 6, and each arrow having no other arrow within 1 unit.